Employee hourly rates come out wrong for anyone not paid monthly. The basic salary is always spread over about 4.33 weeks of hours, so a weekly or fortnightly salary gives a rate far too low. That misstates pay and can raise false minimum-wage warnings. The rate should follow the employee's actual pay frequency, and the add/edit employee window should show the same figure.

Right now Employee.HourlyRate divides BasicSalary by HoursPerWeek times a fixed 4.33333, which assumes a monthly salary. BasicSalary is the amount for one pay period, so for weekly or fortnightly staff the divisor is about 4.33 or 2.17 times too large. I'll switch the multiplier on PayFrequency: 1 for Weekly, 2 for Fortnightly, and 4.33333 for everything else. Monthly results then stay the same. The HoursPerWeek > 0 guard and the four-decimal, away-from-zero rounding stay as they are.

The add-employee window repeats the old formula with its own WeeksPerMonth constant, both for the live hourly display and for the minimum-wage check. Instead of copying the switch there, I'll build a throwaway Employee from the form and read HourlyRate, so the logic lives in one place. That takes the frequency from cmbFrequency.SelectedIndex. I still need to confirm the combo's item order matches the enum values. The displayed rate must also refresh when the frequency selection changes. A test should pin a weekly case, e.g. R1 800 over 40 hours giving 45.